In the POP_RECTANGLE banner branch, the local holding the value of GetRateOffset() has a cryptic two-letter name, `mr`. That makes the ad-size calculation hard to follow. Give it a descriptive name that matches the method it comes from, and keep the comment in step. Ad behaviour must not change.

Today the POP_RECTANGLE case reads AdMobManager._Instance.GetRateOffset() into a float called `mr`. It then builds an AdSize of (int)(1000 * mr) by (int)(833 * mr), which the comment says gives 500x416 at 0.5 because the casts truncate. The logic is fine. The trouble is the name: `mr` does not say what it holds, and the comment repeats the abbreviation, so anyone reading the sizing has to look up where it comes from.

I'll rename it to `rateOffset` to mirror GetRateOffset and reword the comment to say "a rate offset of 0.5". The multiplications, the casts and the 1000/833 base stay exactly as they are, so the ad size and the later GetRectangleAdCenterPosition(dualSize) call behave the same. I'll check that `rateOffset` doesn't clash with another local in this switch's scope. A plain rename needs no new test. If a test exists, it should still see a 500x416 size at offset 0.5.